The measurements table built on the background worker should attach to the same measurement layer as the rest of the analyzing view model, now that the graphics library's layer-usage names have changed. Today the code still refers to the old Measurements usage, so it probably no longer builds or no longer finds that layer.

In the DoWork handler, the creator's CreateMeasurementsDocument is called with the ImageViewModel argument (or null), dataOrigin, false and the worker. The layer usage is passed as the enum member's name, GraphicLayerUsage.Measurements.ToString(). The updated graphics API appears to replace the old usage names. Elsewhere, the interactive-measurement code now calls EnsureLayer and CreateMeasurementsDocumentAsync with Zenlelio.Micro.Graphics.GraphicLayerUsage.Measurement. Because the usage travels as a string, a mismatch would not just break the build. It would make the worker-built document look for a layer name that nothing creates. So I switch this call to Measurement and leave the other arguments as they are.

I still need to check that the unqualified GraphicLayerUsage here resolves to the Zenlelio.Micro.Graphics enum. Another file in the processing view models uses a GraphicLayerUsage whose members include Measure and Annotation, which suggests more than one enum of that name is in play. Fully qualifying it, as the sibling file does, may be the safer choice. A test should confirm that the worker and async paths pass the same usage string, "Measurement", and that rows map to elements on the layer EnsureLayer returns.